The timeline control is inconsistent with the members its other parts now use, and this shows in behaviour. On a freshly created control, the bottom day tier is given a stripline. The measures pass that should run for it on the first paint does not. When a layout is loaded, the current filter is not picked from the stored filter flagged as the default. The control should compute the bottom tier's measures on first paint and restore the default stored filter on load, so a new or reloaded timeline looks and filters as configured.

Today the constructor builds three Verdana tiers: month on top at 16, week, then day. It calls bottomTier.EnableStripline(true). The measures code elsewhere now checks BottomTier.NewSchedule to decide whether the day-interval measures are computed. So a stripline request does nothing for that path, and the first paint skips the measures. I'll set the bottom tier's NewSchedule to true in the constructor instead of enabling the stripline. I'll also reword the comment to say the measures are computed on first paint. Whether dropping the stripline default changes how the day tier looks still needs a look.

Layout loading walks storedFilters and takes the first one whose IsCurrentFilter() holds. Restoring should follow the stored filter's IsDefault property instead. I'll switch the check and keep the break, so the first default wins. I'll also fix the comment in SaveFilterCondition. That method still writes only a standalone TimeLineFilterCondition. A stored filter in use is left to be found again through IsDefault. The LastDate getter still computes the date under ClientRectangle.Right. I'll route it through the helper e, which is probably the name the position-to-date conversion now has. The name is unclear, so I should confirm what it does before relying on it.

Tests should pin down three things. First, a new control computes the day-tier measures on its first paint. Second, a layout saved while a stored filter marked IsDefault is current reloads with that filter applied, and with several defaults the first in collection order is chosen. Third, LastDate still equals the date at the right edge of the client area.